The DEF (definitions) content code reads fields out of a ContentPath by bare numeric positions: 1 for the source, 2 for the letter and 3 for the term. Nothing says what these numbers mean. In the letter-content method, the letter segment is even held in a variable named termIndex, which invites confusion with the real term segment. This makes the path layout hard to follow and easy to break if it ever changes. The positions should be named and defined in one place, as the FAR and other services are being changed to do, without altering behaviour.

Today each DEF helper (GetDEFSourceRecords, GetDEFLetterContent, GetDEFTermContent, GetDEFTermTitle, GetDEFLetterTitle, GetDEFSourceTitle) indexes contentPath with literals. Position 1 is the source, 2 is the letter and 3 is the term. The same literals are repeated across the methods, so the path layout exists only as scattered numbers. The worst spot is GetDEFLetterContent, which reads position 2 into a variable called termIndex and then uses it as a letter. It checks that the length is 1 and compares it against upper(substr(Term,1,1)). The naming says "term" while the data is a letter.

I'll replace the literals with shared named constants: DEFSourceIndex, DEFLetterIndex and DEFTermIndex, defined alongside the FAR ones (FARChapterIndex, FARPartIndex, FARSectionIndex) being introduced in the same sweep. I'll also rename the misleading local in GetDEFLetterContent to letterIndex. An enum cast would also work, as is being done for FARContentPath and ALContentPath where path depth is compared. Here, though, I need integer indexers, and plain int constants read cleanly at every call site. The values must stay exactly 1, 2 and 3, or every DEF query silently reads the wrong segment. The "0" source sentinel, which means all sources and adds no SourceID filter, stays as it is.

Nothing else in this file should need to change. I still need to check that the constants class is reachable from this namespace and that no other DEF consumer elsewhere still uses raw indices. A small test should pin the constant values to 1, 2 and 3. It should also confirm that a sample path such as a DEF root with source, letter and term resolves the same titles and content as before. That includes the single-letter branch and the source "0" case.